Starting the game does not register a new analytics session. Total sessions, sessions since the last level-up and the per-level session count never move. The summary of the previous session's runs, deaths and time is never logged. Per-session counters such as session deaths and runs started carry over from one launch to the next. Each app start should count as one session: bump those totals, log the previous session's stats to Flurry, and reset the per-session counters. Without this, the session-based user properties and stats we report are wrong.

The user properties tracker already has a session-start handler, `HandleOnSwrveSessionStartedEvent` (the name is unclear given we use Flurry). Nothing ever invokes it. `AnalyticsManager` starts the Flurry session and turns on logging, but nothing tells the tracker that a session began. So `TotalSessions`, `SessionsSinceLastLevelUp` and `SessionsInLevel` stay where they were, and `SessionDeathCount` and `SessionStartGameCount` survive restarts. The existing services test currently encodes that behaviour: after a reboot it expects a session death count of 2 and a sessions-in-level entry of 0.

I'll give `AnalyticsManager` a static `OnSessionStartedEvent`, initialised to an empty delegate so raising it never needs a null check. It fires just after `FlurryAndroid.onStartSession` and `setLogEnabled`, so the previous-session log event goes into an open session. The tracker subscribes alongside its other listeners. Hooking `GameState.DoStartGame` instead would be wrong, because that fires per run, not per launch. Having `AnalyticsManager` call the tracker directly would couple it to the tracker, when the tracker already listens to events from other systems. Because the event is static, I still need to check that the tracker subscribes only once per process, or sessions would be double-counted.

The tests need to pin down several things. A fresh boot should give one total session and one since level-up. After one run, a quit and a reboot, the counts should be two and two, and the session run count should be back to zero. A `Sessions.SessionStatsInLevel.Global` event should be logged with `RunsStartCount=1`, `DeathCount=0` and a seconds-in-session value; I'll match only the prefix because the seconds vary. The existing death-and-revive test's reboot expectations flip: session deaths become 0 and the single sessions-in-level entry becomes 1.